On systems without Arial, such as many Linux installs, a new text, arc text or banner text watermark opens with whatever font family happens to sit first in the font list. That first family is often an odd or symbol font. New text watermarks should start in the system's ordinary sans-serif font instead. Machines that have Arial, and watermarks being edited, should behave as they do today.

The three menu handlers, textToolStripMenuItem_Click plus the arc text and banner text ones, set SelectedWatermarkType, show the matching GUI, and clear the preview when there is no old watermark or its type differs. Judging by the symptom, the font combo box probably tries to land on Arial when its list is filled. Where Arial is missing, comboBoxFonts keeps its first entry, and that becomes the font of every new text watermark. I still need to check the code that fills the list to be sure.

I'll add one small helper and call it from all three handlers right after the GUI is shown, so it runs once the list is populated. It acts only when oldwatermarkitem is null, so editing keeps the stored font. It also acts only when comboBoxFonts.Text isn't already "Arial". In that case it looks up FontFamily.GenericSansSerif.Name with FindStringExact, which matches the displayed text. That display now comes from the Format handler, which shows FontFamily.Name. If the family isn't in the list (index below 0), it leaves the selection alone rather than forcing something wrong.

A test should open a new text watermark with Arial absent and check that the combo box shows the generic sans-serif name. It should also check that an edited watermark keeps its font.